Mega bonus notifications are scheduled using details captured only when the notification object is first created. If the server later sends updated mega bonus details, or the details arrive after creation, notifications still use stale or missing data. Each scheduling request should use the latest mega bonus details the game holds.

Right now MegaBonusNotification reads megaBonusDetails once in its private constructor from GameData.Instance.getSocketMessage and never refreshes it. The constructor comment even says later server updates are not seen by this instance. The object is probably a long-lived single instance, so the field holds whatever was there at first access. If details were null then, all three schedule methods return quietly forever. If the details change later, they schedule from old data. The fix is to read the socket message again at the top of ScheduleMegaBonusStartNotif, ScheduleMegaBonus1HourLeftNotif and ScheduleMegaBonusCollectNotif, and to update the constructor comment to match.

I am keeping the field and the constructor read rather than swapping in a local variable, so any other code in the class that reads megaBonusDetails still sees the latest value. The existing null check then behaves as it should: if no details exist at call time, the method still returns without scheduling. Otherwise it cancels its own id before scheduling, as before. A test should set details after construction and confirm that scheduling uses them. It should also replace the details between calls and check that the newer values are used, and leave details null to confirm nothing is scheduled.